When a form's copy count (nudZS) is above one, every generated waybill gets its own HPID but reuses the first waybill's HPH, and its HY_PMZK rows carry that same number. Each copy after the first should take the plan's next sequential number. That number must also appear on its goods rows, so copies stay distinguishable.

The loop over nudZS fetches a fresh hpid each pass, stamps it into yd.Rows[0]["HPID"], and imports that row into dtZYPK. It also copies the pmzk rows into pmzks with new PK and HPID values. HPH is never touched, so every copy repeats the first number, J26120000011 in the test. The pmzk rows also keep whatever HPH they came with. I'll leave the first pass alone. On later passes I'll set HPH to cbxJHH's text plus one more than the count of dtZYPK rows whose JHYH matches. Counting imported rows means each copy picks up the previous ones. I escape single quotes in the Select filter. Then each pmr gets yd.Rows[0]["HPH"] before import.

This probably assumes dtZYPK holds all existing waybills for the plan; if numbers were ever deleted, counting could collide, which still needs a look. The test should pin the second row's HPH to J26120000012 and confirm HY_PMZK rows for HPID 102 carry exactly that HPH.